In this FBlockMonitor control's key handling, Shift+Del does not behave as the cut shortcut, even though Ctrl+X, Ctrl+C, Ctrl+Ins, Ctrl+V and Shift+Ins all work. The handler's own comment lists Shift+Del as cut. Users of the Windows cut/copy/paste keys expect all of them to work consistently.

The key handler returns early for clipboard shortcuts. The check requires the key to be X, C, V or Insert, and the modifiers to be exactly Control or exactly Shift. The comment above it lists Shift+Del as cut, but Keys.Delete is not in the key check. So Shift+Del falls through to whatever the rest of the handler does, unlike the other shortcuts. The fix is to add Keys.Delete to the key check, which brings the code in line with its comment.

I am keeping the existing modifier test as is rather than pairing each key with its own modifier. As a side effect, Ctrl+Delete now takes the early return too, just as Shift+X and Shift+C already do. Because the test compares Modifiers for equality, plain Delete and Ctrl+Shift+Delete still fall through. A test should check that Shift+Del returns early and that plain Delete does not.